Buying and selling in the town hall popup ignore the chosen quantity. A purchase always adds 50 units. A sale takes the gold total out of the resource and always pays 50 gold. Both should move exactly the chosen number of units for the displayed gold total, so trades match what the popup shows.

In `TownHallPopup`, `AddResource` charges `costToDedect` in gold but always adds a hard-coded 50 units for every resource. `SaleResource` mixes up its two sides. It checks the resource with `EnoughArmory(costToDedect)` and its siblings, subtracts `costToDedect` units, and pays a flat 50 gold. For a two-unit armory trade costing 40 gold, a buy gives 150 armory instead of 102. The sale then leaves 110 armory and 5010 gold, when it should return to the starting point. The fix is to use `Count` for the unit side and `costToDedect` for the gold side, in every resource branch of both methods, including the `Enough*` checks. The doc comments change to match.

The test should pin down the round trip. Buying two armory should give 4960 gold and 102 armory. Selling them back should restore exactly 5000 and 100. Then, after calling `DecreaseCount` twice, a further `Buy` should leave gold and armory unchanged. That guards the smallest count the popup allows, which is probably zero.